The SELECT … INTO OUTFILE statement built for exporting a table states the field terminator, the optional enclosing character and the line terminator, but never the escape character. An escape character set on the component is therefore ignored and the server applies its own. The export should honour the configured escape character so the file matches what the user asked for.

Right now the statement is one string.Concat with SELECT, get_SelectCols(Self), INTO OUTFILE with _FileName, then FIELDS TERMINATED BY Self.FFieldsTerminatedBy, OPTIONALLY ENCLOSED BY Self.FEnclosedBy, and LINES TERMINATED BY Self.FLinesTerminatedBy, then FROM with the bracketed table name. There is no ESCAPED BY clause, so the server default applies whatever the component holds. I add ESCAPED BY right after OPTIONALLY ENCLOSED BY, in the same FIELDS clause, using Self.FEscapedBy. It is pasted in raw inside double quotes, the same way as the other separators. Building the statement another way or quoting these values properly is a separate matter, so I leave it alone.

The comment above this code already says the separator values must arrive in MySQL escape form. That rule matters more here than for the other separators. A lone backslash would escape the closing quote. An empty value is valid MySQL and means no escaping. I still need to check that FEscapedBy exists and is always set, and that the import side uses the same escape character. A test should check the generated SQL text for the default, empty and custom escape values, and that an exported file with embedded delimiters loads back correctly.